Several generated data classes validate commodity codes (2, 4, 6 or 8 to 10 digits) and customs office codes (2, 5 or 8 digits) with patterns that carry no anchors. Whether a whole value is checked then depends on which validator reads the pattern, so a consumer that searches instead of matching could accept longer or decorated strings. Every reader should get the same whole-value rule.

Today `CommodityCode` carries the pattern `\d{2}|\d{4}|\d{6}|\d{8,10}`. The comment already admits that, with no anchors, whole-value matching depends on the validator. A reader that does a plain search would find a two-digit run inside "870" or inside an 11-digit string and report a match. The customs office code pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` has the same weakness, and it is copied across many classes in several namespaces. I want the pattern itself to require a full match, so it does not rely on any one validator's behaviour.

Putting `^` and `$` straight around the alternation is not enough. They would bind only to the first and last branches. So I wrap the branches in a non-capturing group and anchor that group. I update the comment on `CommodityCode` so it no longer says matching depends on the validator. I apply the same anchored form to every copy of both patterns, including ones probably in files I have not opened yet, so a search for the unanchored text is worthwhile. A test should accept "8703" and "8703231981". It should reject "870", 5- and 7-digit codes, an 11-digit code and a valid code with a letter prefix. For office codes it should accept 2, 5 and 8 digits and reject "123456".